Several methods in the communication layer that set credentials and proxy settings on a service object return an integer status, where 0 means success and -1 means something failed. They keep that status in a local variable whose name carries the "b" prefix used for booleans in this codebase. Anyone reading these methods could take them for true/false functions, which is misleading. The local names should follow the Hungarian-style prefix convention the rest of the code uses for integers. Behaviour must not change.

Four methods share the same pattern: fnSetCredentialsAndProxy, fnSetCredentialsAndProxyGWP, fnSetGivenProxy and fnSetCredentialsAndProxyGMS. Each declares an int local called bRetVal and starts it at 0. A catch block sets it to -1, and the method returns it. The "b" prefix suggests a bool, but the type is int and the value is a three-state-free status code where 0 is success and -1 is an exception. That mismatch is the whole problem. It probably came from copying one method into the next. Other parts of the project are being tidied the same way, for example a loop counter named bar is becoming nIndex, so "n" is the prefix to use for integers.

I rename the local to nRetVal in all four methods and touch nothing else. I could change the return type to bool so the name would fit. That would change the public signatures of fnSetCredentialsAndProxy and fnSetCredentialsAndProxyGWP, though, and callers that compare against 0 or -1 would have to change too. Callers outside this file would still need checking. A rename inside each method body is purely local and cannot affect callers.

I have to rename the declaration, the assignment in the catch and the return together in each method, or the code won't compile. That makes the compiler the main guard. No tests need to change, because the behaviour stays the same. Any existing test that covers these methods should still see 0 on success and -1 when setting up the proxy or credentials throws.